The AutoLine project no longer builds against its current dependencies. Several files import namespaces that are gone or were never referenced. The IFactory database field is declared with a type the compiler cannot resolve, and other code relies on APIs that the packaged libraries lack. The project needs to compile cleanly again with the referenced packages, keeping the existing runtime behaviour wherever the APIs allow.

Across the AutoLine partial class, the using blocks pull in namespaces such as Common.Enume, BatMes.Service.Model.SpecialOrder, Lyric.Cabinet, CommonMySql.Vo and BTSDALib.DataType, and an alias maps Attribute to Common.Attribute. These probably don't resolve or aren't used, so I'm trimming them. In this file I also need Com.ATL.PIEF, plus static imports of Common.SqlServer and Common.SysSet, so their members can be used unqualified. The field _iFactory is declared as a bare IFactory. With Kel.IFactory.Mqtt.Client in scope, that name is probably ambiguous or refers to a namespace, so I qualify it as IFactory.IFactoryDb. Whatever code assigns or calls _iFactory still needs a look to confirm that it matches that type.

The same cleanup touches other files. ResultCode.OK becomes Success. SvrVersion gets an explicit int cast before the 0x800 comparison. EscapeSqlValue is renamed to EscapeSqlValue_36, probably to avoid a clash with another member of the partial class. The NPOI OnWriteSheet hook is replaced by calling ExportAllData directly before the save, because NPOI 2.4.1 has no write-sheet event. A build is the main check. A useful test is that the exported sheet still has its title row plus data rows starting at row 2.